The form in namespace ima that hosts the structure-group tree no longer builds, because the ucTreeStructureGroup user control has been moved into a UserControls sub-namespace alongside the project's other user controls. The form's designer code still refers to the control by its bare name, so the field declaration, the constructor call and the two event-handler delegates for pSelectedGroupChanged and pTreeClicked fail to resolve. The form should compile again and keep exactly the same tree behaviour and event wiring. The move itself should stay in place.

The designer-generated part of this form declares ucTreeStructureGroup1 as a bare ucTreeStructureGroup. InitializeComponent builds it with that unqualified name, and it subscribes to pSelectedGroupChanged and pTreeClicked by building ucTreeStructureGroup.SelectedGroupChangedEventHandler and ucTreeStructureGroup.TreeClickEventHandler. That only resolved while the control sat directly in ima. With the class now in ima's UserControls namespace, every one of these references fails to compile.

I could add a using directive for the sub-namespace at the top of the file. But the designer rewrites this file and uses qualified names in the code it generates, so the clean choice is to write UserControls.ucTreeStructureGroup. Because the form lives in namespace ima, the partial UserControls prefix resolves without spelling out the full namespace. I touch only the type names: the constructor call, the two delegate types used for the event subscriptions, and the private field declaration. Properties such as ShowToolbar, Size and TabIndex, and the handler methods ucTreeStructureGroup1_pSelectedGroupChanged and ucTreeStructureGroup1_pTreeClicked, stay as they are.

The nested delegate types move with their enclosing class, so they need the same prefix. Other forms and code that use this control probably need the same qualification, and I still need to search the project for them. I also need to check the control's own designer file and any .resx entries that carry its namespace. The real test is that the solution builds. After that, opening the form in the designer should still show the control, and selecting or clicking a group should still fire both handlers.